When the Facebook game-friends request fails, the failed response is still written to PlayerPrefs along with a fresh timestamp. A bad load then sits in the cache and may be served in place of a real fetch. Only successful responses should be cached, so that a failure is fetched again later.

Today the callback parses `result.RawResult` into a `JSONObject`, passes it to `ParseGameFriends`, and then always stores the raw text under `GameFriendsPacket_{UserId}`. It also stores `DateTime.UtcNow` under `GameFriendsTimestamp_{UserId}`. Nothing checks `result.Error`, so an error reply gets a current timestamp. The freshness check elsewhere probably reads that timestamp and decides not to refetch, which leaves the failed payload in place until it expires.

I'll wrap the two `SetString` calls and the `PlayerPrefs.Save()` call in a check that `result.Error` is null or empty. Parsing stays as it is: `ParseGameFriends` still runs on every response. Moving parsing under the same check is the other option the code suggests, but I'm leaving that out to keep this change narrow. If an error occurs, the previous cache and its timestamp stay untouched, so an older good packet can still be used and the next load tries again.

A test should pin down that an error result leaves both keys unchanged, and that a clean result writes both.